Some local variable names in the OPOS registry helpers are misleading. In MapUSBPrnPort the string passed to the port-name lookup is called a port id, and the dotted IP address split apart in the network-port mapping is called a hex address, even though its parts are parsed as decimal bytes. These names should be corrected so future readers do not misread the port-mapping logic, with no change in behaviour.

MapUSBPrnPort drops the first seven characters of queueInfo and passes the rest to PrinterPortManager.GetPortName. It then parses the port number from portName starting at index 3, so USB001 maps to 0. The variable holding the trimmed string is named portId. Given what it is passed to, it is probably the queue name, not a port identifier, so I rename it queueName. In the network-port routine, portName.Substring(4) is split on '.' into an array named hexIPAddress. Each element goes through byte.Parse, which reads decimal text. Only afterwards are the octets formatted with "X2" and joined in reverse order into hexValue. The array really holds decimal address parts, so I rename it ipAddressParts.

These are renames only. Substring offsets, parse calls, octet order and the hex formatting all stay the same. I leave the existing exception behaviour alone too, including the IndexOutOfRangeException the comment mentions. In the same pass, another file gets a similar rename, from hashtable2 to logicalNames. Behaviour does not change, so existing tests of the USB and IP port mapping should still pass without edits.